In the email enhancement pack installer, the variable that holds the IIS root folder and the private method that writes the email pack configuration have misleading names. They should be named for what they actually do, so the install logic is easier to read and maintain. Installer behaviour must not change.

The install routine reads the IISROOTFOLDER parameter into a local called strCMS. It appends the Custom\fenmetec\Config\ subpath to get the template path. It then builds the path to fenmetec.EmailEnhancementPack.config under INSTALDIR and passes both strings to updateCMconfig. Neither name matches its content. strCMS holds the IIS root folder. updateCMconfig works on the email pack config file, not anything "CM", and the method opens by creating an XmlDocument for that file. A reader could easily think a different configuration is being touched.

This is a pure rename, with no change to any logic. I will rename the local to strIISRootFolder and the method to writeEmailPackConfig, and update its one call site inside the try block. The method is private, so outside callers are unlikely, but I still need to search the project for any other reference to updateCMconfig. The public static iisroot field keeps its name. A test only needs to confirm the installer builds and still writes the same config file to the same paths.